Several test classes each carry their own private copy of the same input helpers. There are two ways to click a GUITexture button, a press-and-release of a named button, and a way to make placeholder animation frames. The two click copies already disagree. The pause menu test aims at the centre of the button's screen rect and waits a frame before pressing. The journal test aims 32 pixels in from the corner and presses at once. We want one shared way of clicking, pressing and making frames that every test uses, so behaviour is consistent and future fixes land in one place.

The pause menu test defines a static Click that takes the GUITexture's screen rect and moves Input.mousePosition to its centre. It then steps once, sets mouse button 0 down, steps, releases it and steps again. The journal test's Click sets the mouse to GetScreenRect().x + 32 and y + 32, then presses and releases with a step after each, but it never steps before the press. The ending test has its own Press for a named button, and the creature tests build frame arrays through Creatures.Frames. These helpers are duplicates that have drifted apart, and the journal's fixed 32-pixel offset only hits the target if the button is wider and taller than that.

I will keep the pause menu's form: aim at the centre, step once so the hover registers, then press and release. It depends on the rect and not on an assumed button size, and the extra frame before the press is the more careful order. I will call it as MainMenu.Click from both the pause menu and journal tests and delete the local copies. Press moves to Scenes.Press and the frame builder to Scenes.Blank, so every caller in EndingTest, RangedCreaturesTest and OtherCreaturesTest switches over. Other test files probably have copies of their own and still need a look. If any of them relied on clicking without the preliminary step, the extra frame could shift its timing.

No new test is needed. The existing assertions pin the behaviour down. With the game paused, a click on the inventory must leave slot 0 hidden, resume must restore timeScale to 1, and menu must load "mainMenu" with saveX0 kept. In the journal test, clicking must show the titles and the close button must hide them. The journal test is the one to watch, because its clicks now land at the centre and wait a frame before pressing.